Several test classes each carry their own copy of a helper that reads a static field inside a game run. Each copy finds the run's load context by calling into the game first, then walks assemblies by reflection. Several classes also repeat the raw PlayerPrefs SetInt call. The run object should offer these operations itself, so tests stay short and the reflection lives in one place.

GameRun already owns the load context. Today Call resolves the type inline with context.LoadFromAssemblyName(...).GetType(type, true), and Errors repeats the same lookup by hand. Meanwhile the tests rebuild the context from outside: they call UIUserDatasMgr.GetInstance, take the result's assembly and ask AssemblyLoadContext for its context. That hop into the game is pointless here, because the run holds the context directly. It also touches game state just to read a field, and it only works once that singleton can be created. So I'll put type resolution in one public helper on GameRun. Call, Errors and a new static-field reader will all go through it, along with a setter that wraps PlayerPrefs.SetInt next to the existing Int and Str getters.

The static-field reader uses plain GetField(field), so it sees public fields only, as the copies in the tests already do. Call keeps its own broader binding flags. In the test classes, every Static, Field, RunType and Set copy has to move over to the run's methods, and System.Runtime.Loader and now-unused usings come out. ShopTests still has callers of its Field helper further down, and those need a look. Tests should pin down that reading DDJni.Notifications, DDJni.Calls, UnityFB.Calls and GGlobeVarible.Instance through the run gives the same objects as before, and that Errors still reads Engine.ErrorCount.